The booking test for the Boxfit and Yoga classes waits for the action button to change its label to "Late cancel" or "Cancel". That ties it to which cancel label the app picks. It should instead confirm that the server actually records each booking and the Book button goes away. Only then should it check for dialogs.

Right now the loop pairs each class row with an action and an expected next label. It opens the class, taps "Book", and then waits for "Late cancel" on Boxfit or "Cancel" on Yoga. That proves only that some button relabelled. It depends on timing rules that decide which cancel wording appears. It also says nothing about whether the server holds a booking. So I am pairing each row with its class id, Boxfit or Yoga, and always using "Book". After the tap, I wait until BookingOf(server, id) is non-null and phone.Find("Book") returns null. That pins down both the backend state and the UI state.

The button can vanish before the response handling finishes, and a dialog could still pop up afterwards. So I call phone.Settle() before Assert.Empty(phone.Dialogs). Otherwise the assertion might pass too early. The OpenUriRequested hook, Back navigation, and the surrounding try stay as they are.